A small tidy-up is needed in the LMPWizard rule constructor. A Portuguese comment contains the typo "no áarea", which should read "na área". The enabled flag is set through a redundant ternary that returns true or false from a comparison. Both should read cleanly without any change in behaviour.

In the constructor, the comment above the read/write fit check says "no áarea de entrada ou saída". That is a typo, and "área" is feminine, so the text should be "na área". Further down, m_enabled is assigned ((enabled > 0) ? true : false). The comparison already gives a bool, so the ternary adds nothing. Assigning enabled > 0 directly keeps exactly the same result: any positive value is enabled, and zero or a negative value is disabled.

Nothing else in the constructor needs to change. The read-rule logic that decides whether the rule fits stays as it is. In the Discrete class elsewhere, the using System directive is probably unused and can come out in the same cleanup. That needs a build to confirm nothing there depends on it. A test would pin m_enabled for enabled values of 0, 1 and a negative number, to confirm the simplification keeps behaviour identical.